RunAndroidScripts in the version updater uses misleading names. Its base-folder parameter is called pUpdatesFolderPath, but it is simply the folder the scripts directory is looked up in and joined onto. The local array from splitting the renamed script file name on underscores is called isSplit, which reads like a boolean. Both names make the script-runtime override and the path building harder to follow when debugging failed updates. I want clearer, accurate names for these two with no change at all to behaviour, logging content or paths.

RunAndroidScripts takes a base folder path and a scripts folder name. It lists matching top-level directories under that base and logs the directory count. For each matching script it builds the directory, source and target paths by plain string concatenation, with the comment noting that the base must already end with a separator. It renames the script with a leading underscore, runs it, and afterwards looks up the folder again under the same base to delete it. The base parameter is named pUpdatesFolderPath everywhere, but nothing in the method limits it to an "updates" folder. It is just the default location the scripts folder hangs off. That name misleads anyone reading the call sites or the log line "Directory(...)".

The second problem is isSplit. It holds the string array from tempFileName.Split('_'). The code checks whether that array has exactly 4 entries, then splits the fourth entry on '.' to look for a SCRIPTRUNTIME override in milliseconds. A name starting with "is" suggests a bool, so the condition reads oddly. nameParts says what it is: the pieces of the underscore-prefixed file name.

I'm choosing a pure rename: pDefaultFolderPath for the parameter and nameParts for the local. I could have normalised the trailing separator or switched to Path.Combine, since the comment points at that fragility. That would change behaviour, though, and would need its own review. It should not ride along with a naming cleanup. I'm also keeping the log strings as they are so existing log parsing or support habits still match. The parameter name only feeds into the values being logged, not the literal text.

Edge cases are untouched as long as every use is replaced consistently. That covers the initial GetDirectories call, the log line, the three concatenated paths, and the later diList lookup before deletion. The length check against 4 and the fourth-element access move over unchanged. Note that the temp name starts with "_", so the first element of the split is empty. That is existing behaviour and I leave it alone. The rename is private and positional, so callers should compile as-is. It is still worth grepping for any named-argument call using pUpdatesFolderPath, since that would break.

A test, if one exists or gets added around this method, should pin down three things. Given a base path with a trailing separator and a folder containing a script named with two underscores and a numeric fourth piece, the same source and target paths are produced. The runtime override is still parsed. The folder is deleted afterwards.